When the server configuration has no special_boss_floor or special_boss_level entry, GetEnemyHP does not fall back to its intended defaults of floor 50 and 15 extra levels, so enemy HP is wrong. Missing settings should mean these defaults.

GetEnemyHP sets spFloor to 50 and spLv to 15 and then calls int.TryParse on the bind values. TryParse always writes its out argument, and on failure it writes 0. So when a key is missing or not a number, the defaults are overwritten with 0. The boss-floor boost then triggers from floor 0 with no extra levels. Setting the defaults up front looks like a fallback but does nothing. The simplest fix is to check TryParse's return value and restore 50 or 15 when it fails. A nullable or a separate temporary variable would also work, but that is more churn for the same result.

The existing test uses a bind that supplies both values. I'll add a case that switches Server.SetBind to LangConf, which probably lacks these keys. Floor 49 should equal 2^50, and floor 51 should equal 2^(52+15), showing both defaults are in force. The test already restores bind afterwards.